Units carrying the Rokkit or Deep Strike card upgrade are not set up reliably. A unit with no abilities never gets that setup, and a unit with several abilities gets it repeated. Each such upgrade should initialize its unit exactly once, whatever abilities the unit has.

Right now the checks for "CardRokkit" and "CardUpgradeDeepStrike" sit inside the nested loop that resets unitAbility.bConsumed for every ability and card-upgrade pair whose IDs match. So InitRokkit and InitScionDeepStrike run once for each ability paired with a matching upgrade. If the unit has no abilities, the inner body never runs and the unit is never initialized. If it has several, the init runs several times, which probably stacks or duplicates state. The upgrade setup has nothing to do with abilities, so it belongs outside that loop.

I'll leave the bConsumed reset where it is. After the nested loops finish, I'll add a separate pass over m_originalCardData.m_cardUpgrades that calls the init once per matching upgrade. I'm not fully sure the old inner loop walked that same collection, so I should confirm the two sources agree. It is also still worth checking whether both init methods tolerate being called again elsewhere. A test should cover a unit with zero abilities and the Rokkit upgrade, which must initialize, and a unit with several abilities, which must initialize only once.